In the pallet carton lookup, a DataTable is named `dr`, which reads like a DataRow. The loop over it uses `drRow`, which makes the code confusing to read. The same `dr` name is reused for unrelated objects elsewhere in the view models. I want names that say what each object is, with no change in behaviour.

Right now the query selects unsold cartons (`fldPalletCartonSold = 0`) for a pallet and puts the result in a DataTable named `dr`. Then it checks `dr.Rows.Count == 0` and throws an AlertException if so. Otherwise it loops `foreach (DataRow drRow in dr.Rows)` to read the product code and transaction ID. The name `dr` is the usual prefix for a DataRow, so `dr.Rows` looks wrong at a glance, and a reader could mix it up with `drRow`. I'll rename it `dtCartons`, which follows the Hungarian-style prefixes already used here (`str`, `lng`, `ssql`) and also says what the rows are. I'll leave `drRow` as it is because it really is a DataRow.

This is only a rename, so the query, parameters, exception text and loop body all stay the same. The same cleanup applies to other view models: a `ProductLevelCheck` loop variable becomes `plcLevel`, and a cached order detail becomes `codOrderDetail`. No new test is needed. The existing behaviour just needs to compile and act the same way, including the empty-pallet alert.